The watch types describe their settings with inconsistent names: the check interval, its lower limit, field help text, field defaults and bounds, and the closing note each go by two or three different names from one type to the next. They no longer agree with one shared definition. Every watch type, starting with the printer queue one, should describe itself the same way so the project builds and the settings UI treats them all alike.

The printer queue watch passes DefaultIntervalSeconds: 120 and DefaultTimeoutSeconds: 15, gives its fields help text through Help, and ends with Note. Other watch types use MinimumIntervalSeconds, DefaultCooldownMinutes, Description, HowItWorks, Minimum/Maximum, DefaultValue and FieldKind for the same ideas. The shared definition and WatchField are converging on one vocabulary: DefaultCheckSeconds and MinCheckSeconds for timing, Hint for field help, Notice for the closing text, Default, Min and Max for field values, and WatchFieldKind for the kind. Each type has to be brought onto that vocabulary. I could keep the old names as aliases, but that would leave the drift in place, so I rename call sites instead.

For the printer watch, the text is unchanged apart from the names. The one value that needs thought is the 15: it moves from a "timeout" slot to MinCheckSeconds, so it now reads as the fastest allowed check interval, not a per-check timeout. That seems the intended meaning for a queue poll, but I should confirm nothing else read it as a timeout. Validate stays returning null. The remaining watch types in the project need the same pass. A test should go through every registered watch type and check that the minimum check interval does not exceed the default, and that the printer watch reports 120 and 15 with its hints intact.